The home page messages call on the membership API client is still typed to return an array of `App.Claims.AppNotification`. The home page messages now use the `App.Claims.MembershipNotice` type, and the interface method `IMembershipApi.GetHomePageMessagesAsync` should return that type. Until the generated Refit implementation matches, the client and the interface disagree and the project cannot build against the new model. The wanted outcome is that `GetHomePageMessagesAsync(memberNumber, suffix, token)` returns a task of `MembershipNotice[]`. The route, the parameters and the cancellation behaviour should stay as they are.

The generated client in `Refit.Implementation` has two `GetHomePageMessagesAsync` methods. One is public and the other is the explicit implementation of `Bravavel.Mobile.MyBravavel.Core.Networking.Interfaces.IMembershipApi.GetHomePageMessagesAsync`. Both pack `memberNumber`, `suffix` and `token` into an object array. Both ask `requestBuilder.BuildRestResultFuncForMethod` for the function matching the signature long, int, CancellationToken. Both cast the result to `Task<AppNotification[]>`. The interface's return type is moving to `MembershipNotice[]`, so the explicit implementation no longer matches it. The cast would also disagree with the task type that Refit builds from the interface's return type.

The fix is to change the element type in all four places: the two signatures and the two casts. I will leave the argument array and the `Type[]` lookup alone, because the parameters do not change. I could add some mapping from `MembershipNotice` back to `AppNotification` inside the client. That would be wrong, because this class only forwards to the request builder and should mirror the interface exactly. A leftover comment inside the public method still says the result is an array of AppNotification. That comment is now stale and should probably be updated or dropped.

Other code still needs a look. The interface definition itself and any callers of `GetHomePageMessagesAsync` that expect `AppNotification` probably have to move to `MembershipNotice`, and the JSON shape should be checked to make sure it deserializes into the new type. A test should call the method through `IMembershipApi` against a stubbed response and assert that it yields a `MembershipNotice[]` with the expected contents. It should also confirm that the member number and suffix still reach the request.